The guide test for the first battle stops once the result screen appears, so nothing confirms that the player gets from the win through the add-friend offer and back home. The test should follow that path, and it needs the add-friend panel's path from the battle tests.

In BattleTests the add-friend panel path, AddFriend, is a private const declared alongside Title, End and Irons. The guide test in the other test class waits for the section's gameguide step to reach 999999, waits for the battle-end btn_ok and asserts the guide is gone. It never taps through the result or the "胜利后，加助战的英雄为好友吧！" prompt. To drive that panel from there it needs the same path. Copying the literal would let the two drift apart, so I am splitting AddFriend out of the grouped declaration as its own internal const. TapArrow is already internal static and shared the same way. Title, End and Irons stay private.

The guide test should then wait for that talk line and click the battle-end btn_ok. After that it waits for AddFriend + "btn_ok" and clicks it. Only then does it check that the server step is 999999 and that home info is found with the guide closed. If any part of the win-to-home flow breaks, the test should fail at the step that broke.